The BaseAccess queries in this file still refer to scan-state names such as ScanState.Removed and ScanState.MissingBoard. These no longer match the single consolidated scan-state enum that the rest of the BaseAccess code is moving to, so the file does not fit the current enum. The two encryption-cache lookups must keep leaving out boxes that have been removed from the system. The missing-item query for EXTSUPERLIST must treat an absent BOXES row, or a removed box, as missing, the same way the lockdown, group-member and secure-box checks do.

Three queries here build SQL by concatenating a scan-state enum value into the text. The two ENCRYPTCACHE lookups filter with B.ScanState <> DeviceEnums.ScanState.Removed. The EXTSUPERLIST missing-item query uses B.ScanState = DeviceEnums.ScanState.MissingBoard, alongside the B.MacNum IS Null case from the LEFT OUTER JOIN. Elsewhere in BaseAccess the same idea goes by several names: FullyScanned, Missing, DevScanStates.Missing, DevScanStates.Current and MissingFromPdc. Those places are being moved onto DeviceEnums.ScanStates, with StateLoaded for present devices and StateRemoved for gone ones, so this file needs the same names.

The exclusion filters map directly: Removed becomes ScanStates.StateRemoved. MissingBoard needs a choice. The other orphan checks (LOCKDOWN, GROUPMEMLIST, SECUREBOXES) all now test for StateRemoved, so I use StateRemoved here as well. An EXTSUPERLIST item is then missing under the same rule as the rest. I could look for a closer "missing board" member, but then this one query would disagree with its siblings. The comment above that query still says "MissingBoard state", so I should reword it to match.

This file concatenates the enum straight into the string, without the CInt that the group-member and lockdown files use. I need to confirm it still renders as the numeric value and not the member name. A test should check that each generated SQL string holds the integer for StateRemoved. It should also check that removed boxes are left out of both cache lookups, and that the missing-item query returns rows both for items with no BOXES row and for items whose box is removed, with and without an ItemMac filter.